In the menu scene setup, the war lobby team panel creates its five slot children with the generic names "Slot 0" through "Slot 4". In the hierarchy these are easy to confuse with other slot objects. They should carry names that clearly mark them as war lobby slots.

MenuScene builds the "Panel War Lobby" object and, under its "Select Team" child, a PanelSelectTeamManager. It fills the manager's slots array with five children created through Child. Each child gets a WarLobbySlotController and goes through Fill, and is named "Slot " plus its index. Elsewhere the scene probably creates other slot-like objects, so a bare "Slot N" name says little when someone inspects the hierarchy or searches by name. The smallest fix is to change the name prefix to "War Lobby Slot " and leave the count, ordering, component and Fill call as they are.

The slots array is assigned directly from the created components, so the manager does not rely on the names. What I still need to check is whether anything finds these objects by the old "Slot N" names, such as Find lookups, prefab references or test assertions, because those would break. A test should confirm that the five children under "Select Team" are named "War Lobby Slot 0" through "War Lobby Slot 4" and that they still match team.slots in order.